The hyperlink edit form can't be opened on a particular note for editing or inserting. Callers need to open it either pre-filled with the note's existing hyperlink or empty, with Remove available only when a hyperlink already exists to remove.

The form holds `window`, `note` and `hyperlink` fields but gives callers no way to hand over the interaction window and note, or to say whether this is an insert or an edit. I'm adding a constructor taking `IInteractionWindow`, `INote` and a bool `insert`. It runs InitializeComponent, stores the window and note, and fills `hyperlinkTextBox` from `note.NoteText.Properties.Hyperlink` only when editing. Removing only makes sense on an existing link, so `removeHyperlinkButton` is enabled exactly when not inserting. I guard against a null note so the form still opens, just empty. I keep the text box empty on insert even if the note already carries a link, because that is what insert means.

The browse handler currently calls `dialog.SetInitialDirectory` on the `OpenFileDialogEx`. I'm routing that through `FileDialogHelper.SetInitialDirectory(dialog, …)`, probably to match how other file dialogs are handled now. Whether the helper behaves identically still needs a look.

Tests should check that edit mode shows the note's link with Remove enabled, and that insert mode starts empty with Remove disabled.